Setting a single quality-stats setting before anything has been read wipes the others. The setter starts from empty settings and rewrites the whole file, so the other values are saved blank. Each setter should keep the values already stored on disk.

Each property setter here (the days between subscription file downloads, the culture-formatted value, and SubscriptionFileLastChecked) checks whether _settings is null. If it is, the setter creates a fresh QualityStatsSystemSettings, changes one field and rewrites the whole file. The existing comment says so outright: when nothing has been loaded yet, the other fields are written as empty. So one early assignment erases every other stored setting.

The fix is to call LoadSettings instead of constructing an empty object when _settings is null. That way the setter merges into what is on disk, and the getters' load path is reused instead of duplicated. I still need to check how LoadSettings behaves when the file is missing or unreadable. It should leave _settings non-null, or the next line will throw. The comment gets updated too. A test should save full settings, then set one property on a new instance and check that the other fields survive.